When a status that appears on the replies (mentions) tab is deleted upstream, nothing verifies that it actually leaves that tab. It should vanish both from the replies list the user sees and from the reply timeline data. That way a deleted mention never lingers on screen or comes back later.

The UI tests start the client against the stub server and check what appears in each tab's ListView. No test exercises deletion on the replies tab, which is the case users notice most when someone retracts a mention. A delete notice from the UserStream ends in StatusRemove on the form with the user id and status id, so I call that directly on the UI thread rather than teaching the stub to push a stream event. That keeps the test small and still runs the same removal path.

I post a mention from carol to alice with a random suffix so the text is unique. I wait until lv_replies shows it, then call StatusRemove. The test asserts two things: the ListView no longer contains the text, and the timeline_replies TimeLine's Search returns null for the id. Checking only the list would miss a copy left in the timeline that could be redrawn later. The test needs a using for TwitterTimeLine, and it probably also needs StatusRemove and the field names to be reachable through r.form and r.Get, which I still need to confirm.